The LDD subsystem constructors wire every I2C element with bare literals. These include device addresses such as 0x58, 0x52, 0x90 and 0xA4, channel numbers, and STM32 register and EEPROM offsets such as 0x0344, 0x0858 and 0x0340. The same numbers are repeated across several LDD variants. Nothing says what each number means, and a wrong or mistyped value is hard to spot in review.

I want these constructors to refer to the hardware map by meaningful names drawn from one shared definition. Wiring must stay exactly the same at runtime. The goal is code that is easier to read, easier to check against the hardware documentation, and cheaper to change in one place if the map moves.

Right now this constructor builds its elements straight from raw numbers. The Ad5254Dac for power limit gets address 0x58 and channel 2. The X9119Dac power command uses 0x52. The Ads7828Adc power readback uses 0x90 with channel 5. Every STM32-backed element points at 0xA4 with offsets 0x0344/0x0858 for the photodiode gain, 0x0340 for full-scale power, 0x036C/0x0868 for the head power limit, and 0x0360 for the control bit. Sibling LDD classes repeat the same literals with small differences. One uses 0xAE instead of 0xA4 for the STM32 and reads ADC channel 2 instead of 5. That variation is exactly what gets lost when everything is a bare hex number.

The root issue is that the hardware map lives nowhere except scattered through constructor arguments. I'll introduce named constants in the Ralvinix.Hops.I2c.System namespace and import it here. Device addresses go into I2cAddress.Pot, .Adc, .Stm32 and .Eeprom. Channels go into PotChannel and AdcChannel. STM32 register offsets go into TinyTinaRegisterMap.Power, and their EEPROM shadows go into TinyTinaEepromMap. I prefer this to a per-class private constant block because the values are shared across variants. It also lets the differences read as intent. Here the STM32 is I2cAddress.Stm32.Head and the ADC channel is AdcChannel.LocoPowerAct, while the other variant uses Stm32.Controller and PoquitoPowerAct. I'm not wrapping element construction in a factory, because that would change more than the naming problem requires.

The main risk is silently changing a value. Each constant must equal the literal it replaces. PotChannel.PowerLimCmd must be 2. AdcChannel.LocoPowerAct must be 5. Stm32.Head must be 0xA4. Power.PhotodiodeGain must be 0x0344 and TinyTinaEepromMap.PhotodiodeGain must be 0x0858. Power.FullScale must be 0x0340, Power.Limit 0x036C, HeadPowerLimit 0x0868, and Power.CR 0x0360. Types matter too. The old Stm32Memory call cast explicitly to byte and ushort, so the constants need those types, or at least types that convert implicitly, so overload resolution doesn't shift. The bit index 1 on the output bit stays a literal, as do the scale values and labels. The odd "Head power limit ()" label is out of scope.

The other LDD variants need the same treatment at the same time so the shared constants are actually used everywhere. Those variants are the controller-based one and the ones using M24c64Memory with EepromLocation.FullScaleCurrent/FullScalePower, plus the head UV/IR ADC readings. Any other callers that still pass raw addresses probably deserve a look as well.

For tests, I'd pin the constant values themselves to the old literals. Ideally I'd also construct this subsystem against a fake handle and assert each element targets the same address, channel and register offsets as before. That proves the refactor is behaviour-neutral.